The dormant common debit DIS close-note letter writer is hard to follow because its key local variables have meaningless numbered names. This affects both the current method and the older variant. The variable that decides whether the address and company block is written, the offset that walks the note text in chunks, and the formatted slip issue date are all unclear, and the comments refer to them by those opaque names. Maintainers need the letter-writing code readable before they touch its paging logic. The printed letter must stay byte-for-byte the same.

Both WriteRptDormantCommonDebitDISCloseNote and WriteRptDormantCommonDebitDISCloseNoteOld rely on a string called str2. It controls two things. When it is empty, a new page is forced and the address and company block is written. It is also the client ID passed to PrintLetterHeader. In the current method str2 is set from rsc.CCLIENTBOID once and never cleared, so only the first record gets the block. In the Old variant it is reset on every record. The note-printing loop at the end is driven by num7, which starts at 0, becomes -1 on the first pass, and then advances by 100 to pick the Substring start. Inside the slip loop, the iteration variable is copied into a local named dt, and the formatted issue date is held in str16.

None of these names says what the value means. The existing comments have to explain them ("str2 still empty", "num7 becomes -1"), which makes the paging and chunking rules harder to check. I want names that carry the meaning: headerClientBoId for str2, noteOffset for num7, and issueDateText for str16. I also want to drop the dt alias and read the fields from unusedslipsc directly. The alias adds nothing. It is only a copy of the foreach variable, and every use of it is a read.

I am keeping this to a rename and nothing more. I am not restructuring the loops, extracting the long string.Format concatenation, or renaming the other numbered locals such as str4 through str15. Each of those is a larger change that is harder to review for output equivalence. The variables I chose are the ones that the comments and the paging conditions depend on. The Old variant gets the same rename for str2 so the two methods stay comparable when read side by side. I leave the conditions and the order of calls as they are, including the header call that runs before headerClientBoId is assigned. Any change to that behaviour belongs in its own change with its own review.

There are a few edge cases to check. Removing dt must not change which object the fields are read from. Since dt was assigned straight from unusedslipsc and never reassigned, the reads are the same whether UNUSEDSLIPSC is a class or a struct. The local dissuedate is still assigned but not used in the format call, and I keep it untouched. The null check on cslipno must keep its PadLeft(12) filler branch exactly as it is. For noteOffset, the -1 trick, the bounds (length - noteOffset) > 100, and the loop condition startIndex < length must stay character-for-character identical.

Beyond the code itself, every comment and XML doc summary that names str2 or num7 needs the new name. That includes the summaries on both methods and the inline notes about the first record, the always-true condition in the Old variant, and the 250-character chunking example. Otherwise the documentation points at variables that no longer exist. I will search the rest of the project for references to these locals, but since they are method-local, I expect nothing outside these two methods to change.

A test should pin down that the generated text is unchanged. It should check the first record producing the header and company block while later records add only their book line and slip table. It should check page breaks driven by m_intLinesOnPage against intLengthPerPage, and a slip row with a null cslipno. For the note, it should cover a 250-character note split into 0–99, 100–199 and 200–249, and a note whose length is an exact multiple of 100 so that no trailing blank line appears. Comparing m_objStringBuilder output before and after the rename on the same input is the simplest guard.